When the gift search call to the backend fails (for example, no network or a server error), the app crashes or is left stuck behind the progress dialog. Search failures should be handled gracefully: the loading dialog should be dismissed and the screen left usable, without crashing.

Right now the search method builds dict_values, including giftShopType with its single quotes doubled. It then awaits splashActivity.MobileService.InvokeApiAsync against "generalsearchapi" with a POST and uses the result as azureTableContentItems. Nothing guards that await. If the call throws, the exception escapes the async method, and _progDialog, which is presumably shown before the call, is never hidden. The user is left staring at a spinner, or the app goes down.

I'll declare eosearchdataFromAzure up front and wrap only the InvokeApiAsync call in a try/catch. On any exception I hide _progDialog and return early, so the code that reads the result never runs with a missing value. I'm catching Exception broadly because the failure can come from the network, from deserialization or from the service, and all of these should end the same way. A user-facing error message might be better, and that is still worth a look.

A test should make the API call throw and check that the dialog is hidden and that the method returns without an exception.